The commission step in the contract state machine does not yet do its job. When a contract passes through it, the expected commission is not recalculated from the product profile, and the commission already received is not booked to the contract owners and their managers. The step should recompute the expected commission on every run and split the received commission by each person's position for the product at the signature date. A manager who stands over several owners should get a single sum. Without this, commission figures on contracts and profiting contracts go stale or stay missing.

The class already has the pieces around the calculation. ParseValue turns a stored value into a typed value. GetReceivedCommission sums what has come in. UpdateExpectedCommission, GenerateCommssions and UpdateOwnersCommissions write the results. What it lacks is the InnerExecuteAsync override that ties these together, a way to compute the expected commission, and a way to look up an owner's position. I am adding all three. The override needs the Welvolor.StateMachine types, so that using goes in, and the RequestFilter using goes out because nothing uses it.

In InnerExecuteAsync I load only what I need through projections: the owner's person, product idno and type from the contract, plus the active contract values whose keys are in LoanContractFieldKeys. A contract without a signature date falls back to today, so positions valid today apply. The product profile can hold several active values for one key. I take the first per key and don't throw, because a duplicate in master data shouldn't stop the transition. Existing active commissions of CommissionTypeId are grouped by the profiting person. Each keeps its id, amount, profiting contract and that contract's state, so UpdateOwnersCommissions can decide what to change. The output of GenerateCommssions gets grouped by person and summed. That is how a manager over several owners ends up with one amount and not one row per owner.

For GetExpectedCommission, the rate depends on the fixation length in years. A fixation of 3 or more tries the 3-years key, 2 or more tries the 2-years key, and anything else uses the base key. A missing tier falls through to the next, then to the base, and finally to 0. Building savings, identified by StavebniSporeniContractTypeId, multiply the target amount; other types multiply the loan amount. The rate is a percent, so I divide by 100. The cap comes from PP_MAX_COMM, but a non-blank PP_MAX_COMM_EXPR overrides it. That expression is evaluated with Spring over the loaded contract values (those in LoanContractFieldKeys) parsed through ParseValue. The fee discount for building savings is subtracted after the cap, so the discount still applies to a capped amount. I parse with the invariant culture and treat unparsable values as 0 or as no profile value, instead of failing.

GetOwnerPosition reads the person's active profile values for UP_COMM_{idno} and UP_COMM_BASE. I keep a value if it has no period, or if the signature date lies within its period, both bounds inclusive. The product-specific value wins over the base one. A missing value, or one that is not a whole number, gives 0. The owner then gets nothing rather than a guessed share. GenerateCommssions probably calls this per owner and manager, and I still need to check that its signature matches.

Edge cases to keep in mind. A fixation field that is missing counts as 0, which means the base rate. If the expression returns something Convert.ToDecimal cannot handle, it will throw. That is probably acceptable, because a broken expression is a configuration error that should surface. The contract query uses First, so a missing contract throws as well.

Tests should pin down several things. Each rate tier and its fallbacks. The savings path with the target amount, and the discount applied after the cap. The expression taking precedence over the plain max. A missing signature date giving today's positions. The product position winning over the base, and a position whose period doesn't cover the signature date giving 0. Two owners sharing a manager should produce a single summed commission for that manager.